The quote header needs to show job site delivery only when the quote has line items of configured brands. For that it has to look up a brand's name and a configurator's type through the data access layer. The test doubles that implement that interface must keep compiling.

The data access interface is gaining two lookups. GetBrandName takes a configurator type, PK version and brand ID, and returns an empty string when there is no name. GetConfiguratorType takes a configurator ID and returns 0 when no configurator has that ID. The local clsDataAccess implements both against its BrandVersions and Configurators tables. This test file has a fake that implements the same interface, and every member it doesn't need throws NotSupportedException. As soon as the interface grows, that fake stops compiling.

The fix is to add both members to the fake in the same throwing style, next to GetAllBrands. I'm not giving them canned return values, because no test here exercises the new header logic yet. A stub that quietly returned an empty name or 0 would hide any accidental call. Throwing makes such a call fail loudly. Other fakes or implementers of the interface elsewhere probably need the same two members, and that still needs a look. Tests of the header behaviour would belong with the local data access, where the empty-string and 0 fallbacks should be pinned down.